An i750 drive on firmware 0.20, the lowest version the load identification page supports, gets the page disabled. A device at the minimum supported firmware should get a usable, enabled page. Today users with exactly that firmware cannot use the feature.

GetControl builds a float version as Major plus 0.01f times Minor, so 0.20 should come out as 0.2. But 0.01f cannot be stored exactly in binary, so multiplying it by 20 can land on a float next to 0.2f rather than on 0.2f itself. The i750 check further down probably compares this value against a float threshold such as 0.2f, so a value just under it fails the check and the page comes out disabled. The 8400 check compares Major as an integer, so it is not affected. I compute the value as (Major * 100 + Minor) / 100f instead. The numerator is an exact integer, and a single division rounds correctly, so 0.20 gives exactly the same float as the literal 0.2f. I keep the existing comment, since its note about minor values of 100 or more still holds.

The test helper Device takes only major today, so I give it an optional minor parameter that defaults to 0. That way existing tests keep building Version(major, 0). A new test builds an i750, with type 69075003 and product i750, at firmware 0.20 and asserts that AddInControl.Enabled is true. This pins the boundary where rounding used to go wrong.